When the full-warehouse notice opens the warehouse again while it is already on its last page, that page still shows the food from before, for example after some food was sold in the meantime. Reopening should always show the warehouse's current food, so the player never sees stale boxes.

Here is how I reproduce it. I unlock every warehouse level up to DWareHouseTable.MaxLevel() and fill food 1 until it spills onto a later page. Then I open the controller with Set(true), sell 150 through DataLogic.SellInvisible, and call Set(true) again. The second open probably sees that it is still on the same cabinet page and skips redrawing. So the page's boxs list keeps the old number of active boxes, even though CaculateBoxToGetFood() now returns fewer.

The fix belongs in the open path. Every Set(true) should rebuild the current page's boxes from fresh food data, even when the page index has not changed. I do not want to force the view back to the first page, because the notice reopens the warehouse on the page the player was already on. The test checks that after the second open, the active boxes on GetCurrentCabinet() equal CaculateBoxToGetFood().Count minus 64. The 64 is probably the box count of the earlier, full page.